Binding SelectedIndex on a grid view or on the framework's own list control checks the wrong item. The bound index is always shifted by one, so index 0 checks the second item. These controls need the raw index checked. Header-based lists keep the shift.

Right now, when SelectedIndexProperty arrives with an int, the adapter calls SetItemChecked(position + 1, true) on the AbsListView for every kind of view. The shift exists because a plain list carries a header row, and OnItemClick reads positions with that offset. A GridView has no header row, and the Controls.ListView type probably handles its own indexing. For both of them the +1 picks the next item. I will make the offset conditional. GridView and Controls.ListView get the raw position, and every other AbsListView keeps position + 1. That keeps the header behaviour matching OnItemClick. A value that is not an int is still ignored, and the method still returns false afterwards.

It still needs a check whether the click path (OnItemClick) applies the same split, so reading and writing the index stay symmetric. I also need to confirm that Controls.ListView really does not add a header. Tests should cover three cases. Setting index 0 on a GridView checks item 0. Setting it on a Controls.ListView checks item 0. Setting it on a plain list still checks item 1.